Several local variable names in the ticket date and response-code helpers, and one in the column-listing method of the tickets data service, describe the wrong thing. In IsThisWeekend the variable named for Saturday actually holds a Friday. In IsNextWeek the one named for Sunday holds a Monday. A loop variable has an arbitrary numeric suffix, and the column list in GetColumns is called "rows". Anyone reading these methods is misled about which day or what data is involved. The names should match what each value really is, and nothing about how the methods behave should change.

IsThisWeekend starts from DateTime.Today and moves it with AddDays. On Sunday it goes back two days; on any other day it adds five minus the day number. Its own comment says this lands on a Friday. The variable is still called dateTimeSaturday, though. It is then used to build theWeekEndBegin at 23:59:59 and, directly, as the lower bound in the two comparisons. Someone reading the condition would think the window opens on Saturday, when the comparison really starts at the Friday value. I want the name to say Friday.

IsNextWeek has the same kind of mismatch. On Sunday it adds one; otherwise it adds seven minus the day number minus one. The comment says this lands on a Monday and gives Monday adding 7 and Saturday adding 2. That fits the arithmetic. The variable is called dateTimeSunday, and it feeds nextWeekBegin and is the lower bound of both comparisons. It should be dateTimeMonday. In the response-code lookup, the first loop already uses current. The second, wildcard loop uses current2 for no clear reason. The two foreach loops are sibling scopes, so C# lets the second one reuse current, and that reads more naturally. In GetColumns in the tickets data service, the list that collects column.Name for each schema entry is called rows, even though it holds column names. I'll rename it to columns and change the Add call and the return to match.

I am only renaming here. I could also touch the window logic. The lower bound compares against the Friday value itself, not theWeekEndBegin. The null check on ProductionEndDateTimeLocal makes a ticket with no end date match both windows. Whether those results are right is a separate question, and any change there would alter which tickets count as this weekend or next week. Mixing that into a naming cleanup would hide a real behaviour change inside a cosmetic one. So I'll keep every expression the same and change only identifiers. If the window bounds need fixing, that should be its own change with its own review.

The comments near these lines already say "Friday" and "Monday". After the rename they agree with the code, so I won't rewrite them. I'll check that every use is renamed in each method. In IsThisWeekend that means the declaration, the AddDays assignment and its two DayOfWeek reads, the DateTime constructor, and both comparisons. IsNextWeek has the same set. A missed one would either fail to compile or, worse, still point at the old name if it were a field. These are locals, though, so the compiler will catch anything I miss.

There isn't much to get wrong with edge cases, since the logic stays put. One thing to check is that reusing current in the second loop doesn't shadow anything. The first loop's variable goes out of scope at its closing brace, so there is no conflict. Nothing outside these methods refers to the local names, so no other code should need changes, though I'll rebuild the whole project to be sure.

A test that proves behaviour is unchanged would be useful, but these methods read DateTime.Today directly. That makes it hard to pin down a particular day of the week without more restructuring, which is beyond this cleanup. The key checks are that the project compiles and that each renamed expression matches the old one exactly. For the response-code lookup, a test can still pin down that an exact name match wins over "*", and that "*" is returned only when no exact name matches. For GetColumns, the returned list should still contain the schema's column names in the same order.